This code is harder to read than it should be. The image-page check assigns imageHeight twice in a row. It also calls the aspect-ratio tolerance pixelsX, a name that suggests a pixel coordinate. In the Courier glyph-position code, the measured monospace advance is a one-letter variable, D, so the x-position rebuilding is hard to follow. There is also a redundant cast on an element of allglyphs. I want these cleaned up so the names say what the values mean, with no change at all to which pages count as image pages or where the text is placed.

The image-page test takes the page width and the image's dimensions and works out hPage, the page height that would keep the image's aspect ratio. It then compares that with the real page height. The allowed difference is 1% of page height, truncated to int, so pages under 100 units tall need an exact match. That allowance is stored in pixelsX, but it is not an x position and not really a pixel count. Just before it, imageHeight = img.Height appears twice in a row. The second assignment does nothing and only makes a reader wonder whether one of them was meant to be imageWidth. The next line already sets imageWidth, so I will simply delete the duplicate.

In the glyph loop, D holds the width of a monospace "a" measured at the run's scaled font size. It is used in three places. The first is the gate D > 0, which turns on the fixed-width rebuild only when the measurement happened. The second is txT = D * nchar + sx. The third is the bxT increment. Calling it advance makes those three lines explain themselves. I want to keep the zero default, because a value of 0 is what switches the adjustment off when no measurement was taken. The cast (PDFGlyph)allglyphs[nchar] can probably go, since the list should already be typed for PDFGlyph. I should confirm how allglyphs is declared before dropping it, because if it is an untyped list the cast is still needed to compile.

I am renaming rather than restructuring, for example by pulling the tolerance into a helper, because the point is readability with zero behaviour risk. The comparisons stay exactly as they are: <= tolerance, > 2 for the glyph offset, and > 0 for the advance.

Other files are getting the same kind of tidy-up, such as renaming page dimensions in the image saving code and dropping redundant casts and temporaries. None of that needs to be coordinated with this file beyond each file compiling on its own. For tests, the image-page check should give the same answer for the example 612-wide page with a 2480x3508 image. It should also give the same answer for pages under 100 units tall, where the tolerance is zero. For Courier runs, the rebuilt word x positions should match what the code produces today.